In the handler that opens a new payable account form, the local variable for the PayableAccountEdit window is called customerEdit, which looks copied from customer code and misleads anyone reading it. It should be named for what it holds, a payable account, with behaviour unchanged.

The add handler asks the PayableService for a new payable account DataSet. It then creates a PayableAccountEdit, sets its MdiParent to this form's MdiParent, assigns the DataSet, wires AcceptHandler to a Callback around AddCompleteCallback, and shows it. All of that is right. The only problem is that the local is called customerEdit, probably left over from the customer screen this was modelled on. Anyone reading or searching the payable code might think a customer form is involved.

I'll rename the local to accountEdit. That matches the type and stays short; repeating the full type name as payableAccountEdit would add little. It is a plain local inside the try block, so every use sits in this handler and nothing outside depends on the name. The catch block is unaffected. There is no behaviour to test beyond confirming it still compiles and the add form still opens and calls back as before.